Persists in PresupuestoGobierno accepts an optional MySqlConnection and MySqlTransaction but ignores them and always opens and commits its own. A caller that saves sectoral plans as part of a larger unit of work cannot include this batch in its own transaction. When a connection and transaction are passed, the plans should be saved inside them and left for the caller to finish. When none is passed, behaviour should stay as it is.

Right now Persists always builds a new MySqlConnection from connectionString, opens it and begins its own transaction. Every plan is saved through that shared pair, and Persists then commits, or rolls back in the catch and rethrows, and finally closes the connection. The connection and transaction parameters are never read, and the summary comment admits this. The result is that a caller's outer transaction is silently bypassed. If the caller later rolls back, these plans stay committed.

I'll use the caller's connection when one is given and otherwise create one, and only open a connection I created. I'll use the caller's transaction when one is given and otherwise begin one on the chosen connection. Ownership then sets who cleans up. Persists commits or rolls back only when it began the transaction, and closes the connection only when it created it. In the catch I still rethrow, so the caller learns of the failure and can roll back its own transaction. ret still becomes true when lTransaction is non-null, including in the joined case. One edge case is a caller who passes a connection but no transaction. Persists then begins a transaction on that connection and commits or rolls it back, but leaves the connection open. That connection is expected to be open already. I'll update the summary comment. Tests should cover three cases. Without arguments, commit and close happen as before. With a caller's pair, nothing is committed or closed by Persists, and a rollback by the caller undoes the saved plans. On failure inside a joined transaction, the exception propagates and no rollback is done by Persists.